The gamma dialog's slider and value display can drift from the main window's gamma slider. The dialog should always mirror the main slider's clamped value without echoing that change back to the main window, wherever the dialog refreshes its value.

Right now this sync routine copies Minimum, Maximum and Enabled from TForm.tbrGamma onto tbrGammaDiag, along with the enabled state of btn045 and btn100. It also handles the value inline: it raises fromCode, clamps src.Value into the source range, assigns it, calls showValue and lowers fromCode. That value handling only lives here. Any other place that needs to pull the current gamma from the main form would have to repeat the guard, the clamp and the display update, and it would probably get one of them wrong.

I'm moving the value step into its own takeValue method and calling it at the end, after the range has been copied, so that the clamp is checked against the new bounds. takeValue has to keep the fromCode guard around the assignment so the dialog's change handler doesn't feed the value back, and it has to call showValue. Other refresh paths in the dialog probably need to call it too, and that still needs checking. A test should pin down two things: a main-form value outside the copied range shows up clamped in the dialog, and the sync doesn't fire a change back to TForm.